Biblical Terms asks for a dictionary lemma in lower case and decomposed form. When it does, the source language tools do not find the matching dictionary entry, even though the dictionary has that headword in precomposed, capitalised form. Lookups should match those entries and give back the dictionary's own headword, so that opening the entry works.

Right now GetDictionariesWithEntry keeps every available dictionary where HasEntry holds, and it pairs each one with the lemma exactly as the caller passed it. HasEntry only asks SLTDictionary's FindMatchingEntryIndexes about that raw string. So a lowercase, FormD lemma like "ἀβραάμ" from Biblical Terms probably misses "Ἀβραάμ". Even when a match is found, the caller gets its own spelling back, not the headword the dictionary actually holds. I could change FindMatchingEntryIndexes itself, but other code probably depends on how it behaves now, so I'd rather add a fallback here.

My plan is to turn HasEntry into FindEntry, which returns a string. It first tries the exact match and, if that hits, returns the lemma unchanged. Otherwise it compares FormD-normalised, lowercased forms against entries.Entries and returns the headword that matches, or null. GetDictionariesWithEntry then drops the nulls. A failed LoadSettings still returns null. The test should check that a lowercase FormD "Ἀβραάμ" returns ("SDBGX", "Ἀβραάμ"), and that "ἀγάπη" still returns null.